The FrmMsk form does not build or run cleanly. Its grid change handler checks an add/edit mode that the form never declares. A data table and a drop-down it relies on start out as nothing. Editing a cell tries to enable a toolbar button by a key the toolbar probably does not have. Editing a row should reliably enable the Save button, so that changes can be stored.

GridMasuk_AfterCellUpdate compares BtSimpan to BtSimpan.Tambah, but this form declares no BtSimpan field and no type holding Tambah and Edit, so that comparison cannot resolve. I'll add a private enum with Tambah and Edit and a field of that type. VB lets Tambah be reached through the instance, so the existing comparison keeps working unchanged. One edge case matters: an unset enum field holds its first member, Tambah. Until something sets the mode, a cell change on a row with an empty Kode therefore enables Save, unless AddNew is "Batal". dtCrClick and GridDropDownO are declared without New and stay Nothing until assigned. I'll give both a New instance, the same way the form's other partial file now initializes its tables and combo.

Both branches enable the tool keyed " Bayar ", with spaces. I'll switch them to "Save", which I believe is the Save tool's key; I still need to check that key in the toolbar designer. A test should cover three cases. Editing a row with an empty Kode in Tambah mode enables Save. Doing the same while AddNew is "Batal" leaves Save as it was. Editing a row that has a code in Edit mode sets Ubah to True and enables Save.